In the packing repository, the box table is held in a local named just `T`, both in the method that deletes a pallet's boxes and in the method that saves a production pallet. The one-letter name tells a reader nothing about what it holds. It should get a descriptive Portuguese name that says it is the boxes table, like the cleanup being done in the reader classes. Behaviour must stay exactly as it is.

Today `ExcluiCaixasDoPallet` gets the `CaixaPackingEntity` table into a variable called `T`, filters it by `IdPalletDaProducao` and queues the matches with `DeleteAllOnSubmit`. `salvaPalletDaProducao` does the same lookup into another `T`. It walks `pallet.CaixasDetalhadas`, finds each box by id and calls `InsertOnSubmit` when none is found. In both places `T` hides what the variable is. I'm renaming it to `tabelaCaixas`, which fits the Portuguese domain names around it, such as `registros` and `caixaEntity`. It is the same kind of rename as `usuarios` to `relatorio` and `contasSemJurosIrDepreciacao` to `jurosIrDepreciacoes` in the readers. Those two old names were actually misleading.

This is a pure rename. Every use within each method has to change together, or the build breaks. The names are local, so nothing outside these methods is affected. I'm leaving the behaviour alone on purpose. That includes `tabelaCaixas.ToList()` inside the loop, which loads the whole box table on every pass, and the fact that deletion only happens on submit. The comments already describe both, and changing them belongs in a separate change. No new test is needed. The existing save and delete tests, if there are any, should pass unchanged, and a successful compile is the real check.